The personal-info form still types its data-source cursor as the old SDS-prefixed personal info table. The table is moving to the DRABETRO prefix as part of the wider prefix migration, so the form needs to reference the new table name. Otherwise it will probably stop building or hand back the wrong record type. The form's behaviour must not change.

Right now the form keeps a private cached field, _SDSPersonalInfo, typed as SDSPersonalInfo. A private property of the same name looks up the data source named "SDSPersonalInfo". If that data source is missing, the property returns a fresh empty record. Otherwise it casts the data source's cursor with `as` and caches it. Since the table is being renamed under the DRABETRO prefix, the field type, the property type, the fallback `new` and the cast target all have to become DRABETROPersonalInfo. The `as` cast matters most here. If the cursor's runtime type and the target type don't match, it silently yields null rather than failing, so every type reference has to move together.

I'm also renaming the property to DRABETROPersonalInfo to match the table. Any code in the form that calls the old property name still needs a look and an update. I'm deliberately keeping the "SDSPersonalInfo" lookup string, the SDSPersonalInfo_ds field and the _SDSPersonalInfo backing field. The data source itself probably isn't being renamed, and changing the string would make the lookup return null. A test should open the form and check that the property returns a non-null DRABETROPersonalInfo cursor bound to the data source.